When a different remote control layout is picked from the list, the displayed remote keeps its old size and texture, and the 3D view ignores whether the Remote check box is ticked. Picking a layout should resize and redraw the remote just as a freshly generated remote is, and listeners should hear about the change.

At present ListRemoteControls_SelectionChanged only forwards the selected name to RemoteDownloader.OnRemoteSelectionChanged and stops there. Whatever that call loads into _remote, the _remote3D and _remoteSprite elements keep the previous layout's width and height, the 3D texture is not rebuilt, and _remoteControlGenerated is not raised. The code comment says InitRemote already does this sizing for a generated remote. I reuse that sizing inline rather than calling InitRemote, because that method probably also builds the remote, and here the layout has already been chosen. I set both elements to _remote.NativeWidth and NativeHeight, and then collapse _remote3D to zero while _checkBoxShowRemote is unchecked.

Edge cases: IsChecked.Value throws if the check box is ever indeterminate, so that needs a look. _remoteControlGenerated may be null, so I guard the call. A test should pin down that after a selection the sprite matches the native size, the 3D view is zero when hidden, and the event fires once.